When an audit update fails partway, the changes it made to the audit's associated tasks and the reminder deletions stay committed while everything else rolls back. An update should be all-or-nothing, so a failed save leaves tasks and reminders exactly as they were.

Right now AuditBLL builds AuditRepo from the connection string, so the repository works on its own connection. In the update, UpdateAuditAssociatedTasks and the reminder delete are called without the transaction, so they commit on that separate connection. The comments even admit their writes survive a later failure. The insert into entity_tasks also joins audits to get the uid. On a separate connection, that read could probably wait on the audit row that the update transaction holds. Passing the transaction into each call would mean threading it through every repo method. Sharing one connection is simpler: I construct the repo with _conn, so calls made without a transaction argument still run on the transaction's connection.

I still need to confirm that the MySQL driver accepts commands on a connection that has an open transaction when they are not handed that transaction. In UpdateAuditAssociatedTasks, I read the module id and the audit uid up front, through the transaction when one is given, and the insert then takes the uid as a parameter instead of joining audits. The comments here need rewording to say the writes now roll back. A test should force a failure after the task and reminder steps, then check that entity_tasks and the reminders are unchanged. It should also check that reads inside create and update see rows written earlier in the same transaction.